The main window code reaches into several dialogs through members whose names say nothing. Examples are `_f2894_` and `_f2895_` on the page-group selection dialog, and `_f89a_` and `_f899_` on GrafcetLabelsDialog. That makes the callers hard to read and review, and it is easy to wire the wrong radio button or list. These dialog members should have descriptive names: what the user chose (ask each time, which pages were selected) and which radio button is which (description versus designation). Every call site should read clearly. The behaviour must stay exactly the same.

In this file, two handlers use dialog members whose names are opaque. The first shows a page-selection dialog. On OK it stores `_f2894_` into `_f20e1_`, creates the `_f20e4_` dictionary on `_f1a5f_` if it is null, and maps each chosen circuit's ID to the whole `_f2895_` list. If the list is not empty and the active circuit `_f1aca_._fdac_` is not in it, it brings the first chosen circuit's window to the front. Then it applies the group through `_f20e6_`. The second handler opens GrafcetLabelsDialog. It checks one of three radio buttons to match the circuit's current `_f2dbc_` mode, and after OK it writes back Description, `_e9e_`, or the fallback. Only `radioButton1` already has a readable name there.

The trouble is readability. I can only tell that `_f2894_` is a bool and `_f2895_` is the list of selected circuits by reading how they are used. `_f89a_` and `_f899_` are easy to swap, and swapping them would quietly reverse the label mode. So I rename the dialog members to `AskEachTime`, `selectedPages`, `radioButtonDescription` and `radioButtonDesignation`. This is the same kind of renaming done in the files that change alongside this one: `partsListCtrl`, `HideBackupFile`, the ValveTerminalCodesDialog properties, and the length dialog's text boxes and labels.

I considered wrapping these in new accessor properties and leaving the old fields as they are. I decided against it, because that leaves two names for the same thing. Renaming the members at their declarations and updating every reference keeps one name for each. The compiler will then flag any caller I miss. Other users of these dialogs in files I haven't touched still need a look. The declarations and any designer-generated initialization for the two dialogs also have to change.

Nothing about the logic changes, and the order of the steps stays the same: save the flag, fill the dictionary, bring a window forward when needed, apply the group. The dictionary still shares the same list instance across every chosen ID. The Individual fallback still goes through the else branch. Because this is a pure rename, the build is the main check. A useful test would set up the label dialog in each of the three modes and confirm that the radio state round-trips to the same `_f2dbc_` value. Another would confirm that choosing pages that exclude the active circuit brings the first chosen circuit's window to the front.